The TemplateTriggerType enum is getting consistent PascalCase member names, so the preset-transfer channel trigger repository no longer builds: it still sets the trigger type through the old all-caps name PRESET_TRANSFER_CHANNEL. It should compile against the renamed enum and keep tagging mapped triggers as the preset-transfer channel type. It should also drop the using directives it no longer needs, so the trigger repositories stay tidy and alike.

Today, when the repository maps an ALARM_TRIGGER_PRESET_TR_CHANNEL row onto a MarshalTriggerPresetTransferChannel, it first casts Parameters to MarshalTriggerPresetTransferParameters. It copies SELECTED_PTZ_TOUR_NUMBER and then sets mEntity.Type to TemplateTriggerType.PRESET_TRANSFER_CHANNEL. The enum members are being renamed in the same change set, so that reference breaks. The sibling repositories are moving the same way: TRIGGER_RECORD becomes RecordChannel, TriggerPlaySound becomes PlaySound, OpenWindows becomes OpenWindow and ByChannel becomes AlarmChannel. Here the matching name is PresetTransferChannel. I only change the identifier and leave the mapping logic alone, including the `as` conversion whose null result makes the next line throw when Parameters has some other type.

The using directives for Marshal.Alarm.Field and Repository.Managers look unused in this file, and the record-channel sibling repository drops the same pair. I'll remove them but let the compiler confirm. GarvolixVmsManager still appears in the Update signature, so I need to check that it resolves without Repository.Managers. Because enum values may be persisted or sent over the wire by number, I also want to confirm the rename leaves the numeric values unchanged. A test should map a preset-transfer channel row and check that Type equals PresetTransferChannel and that the tour number is copied.